The Tab_Issue shared view does not build or resolve cleanly. Its class imports namespaces (Calvovia.AspNetCore.Models, ViewModels, ControlViewModels and DynamicViewModels) that the project probably no longer provides. It is also not registered as a compiled view for "/Views/Shared/tabs/Tab_Issue.cshtml". The tab should compile and be found by MVC at runtime, like the other views.

Right now the Tab_Issue view class sits in the AspNetCore namespace. It pulls in a long list of using directives, including Calvovia.AspNetCore.Models, ViewModels, ControlViewModels and DynamicViewModels. Those namespaces probably went away when the view imports were trimmed, so they need a look and will likely break compilation. The class also carries no assembly-level RazorCompiledItem attribute. Without it, the hosting layer has no entry mapping "/Views/Shared/tabs/Tab_Issue.cshtml" with kind "mvc.1.0.view" to Views_Shared_tabs_Tab_Issue, so the tab may not be located.

I'll add the RazorCompiledItem attribute above the namespace, matching how Tab_Requirement and the Repository detail views are registered. I'll drop the four stale usings rather than recreate empty namespaces to satisfy them. The remaining imports, such as ObjectViewModels, Enumeration and TabsViewModels, stay. I still need to confirm nothing in the view body relies on the removed namespaces. A test should render the Issue tab through its path and check that it resolves and compiles.